The text drawing and fill-colour parsing code in the PDF import is hard to read. A local that holds a font size is called "radio". The gray and CMYK operand values have vague names like color1 and color1C, and the CMYK values are then copied into a second set of locals. The PDF function-type switch uses bare numbers 2 and 0. I want these parts cleaned up so each name says what the value is and the function types are readable. Rendering and colour output must not change. This matters because the CMYK-to-RGB maths is dense and easy to break when editing.

In the glyph drawing path, the code calls _tState.GetFontProperties and gets the size back in a local called "radio". It then sets that local to 1.0 and passes it to _pageRender.DrawText. The scale comes from the transform built from charObjects[0].TransformMatrix and _renderTransform, divided by PlatformIndependent.DPI. Renaming the local to fontSize makes the DrawText call read correctly. I keep the assignment of 1.0 exactly as it is, because this work is about readability only. Whether the font's real size should be used here needs its own look.

In the colour operand handling, the Gray case pops one value into color1 and scales it by 255 into b, g and r. I rename it to gray. The CMYK case pops four values in reverse order: K, Y, M, then C. It pops them into color1K, color1Y, color1M and color1C, then copies them into c, m, y and k before the long polynomial. I pop straight into c, m, y and k and drop the copies. The pop order has to stay K, Y, M, C, because operands come off the stack last-first. Swapping any of them would quietly change the colours. The short-circuit && chain also stays, so a missing operand still skips the block. The polynomial refers to c, m, y and k, so it needs no edits.

In the separation or tint-transform branch, the switch on f.Type lists cases 2 and 0 as bare numbers. PdfFunction already has named type constants, so I use PdfFunction.TYPE_2 and PdfFunction.TYPE_0 instead. These are probably equal to 2 and 0. I need to check their values, and also check that they are compile-time constants so they are legal as case labels. If they are static readonly fields, the switch will not compile. Nothing outside this file needs to change.

A test should show that output is unchanged. Gray, RGB and CMYK fill operators should give the same RGB bytes as before, with at least one CMYK sample where c, m, y and k all differ, so a swapped pop would show up. Type 0 and Type 2 tint functions should still be evaluated. Text should render at the same position and scale as before.